Date literals built from a DateTime come out in the current machine's locale format, so the same date produces different SQL on different PCs. The Oracle date helpers also put text in double quotes, which Oracle reads as identifiers. Inserting a null parameter does not store NULL either. Generated date SQL should be the same under any locale, and null parameters should reach the column as NULL.

Today `GetToDateSql(DateTime)` joins the DateTime straight into a string, so it uses the thread's current culture. Under en-GB, 4 March becomes 04/03/2024, which the server may read as 3 April. For SQL Server I will format with `yyyyMMdd HH:mm:ss` under `CultureInfo.InvariantCulture`, since the unseparated date form does not depend on the server's date settings. For Access I will use a fixed `yyyy-MM-dd HH:mm:ss`. The Oracle branches of `GetToDateSql` and `getDateTimeToStrSql` wrap values in double quotes, so Oracle reads them as identifiers. They need single quotes. The DateTime is formatted `yyyy-MM-dd` to match the 'yyyy-mm-dd' mask, and the string overload doubles embedded quotes, as the SQL Server branch already does. Separately, the parameter helper assigns a null `Value` as is, and providers probably treat that as no value, so I will map null to `DBNull.Value`.

The test switches `Thread.CurrentThread.CurrentCulture` to en-GB and restores it in a finally block so later tests are unaffected. It should pin the exact text for 2024-03-04 05:06:07: `'20240304 05:06:07'` for SQL Server, plus the Oracle `to_Date` output for both overloads and the `to_char` output. The existing TLog test should also insert a null `@t` and confirm that exactly one row has a null `FText`.